A light push on the left stick to the south or east wrongly plays the ship's north or west movement animation. The ship should keep its still frame unless the stick is clearly pushed north or west, so the sprite matches the direction it actually moves.

The movement state is chosen from velocity divided by stickScalerVelocityX and stickScalerVelocityY. The south branch comes before the north branch, and the east branch comes before the west branch. The north branch then checks that the scaled Y velocity is below 0.5f, and the west branch checks that the scaled X velocity is below 0.5f. Any Y velocity under that positive threshold passes, including a small downward drift, and the same goes for a small rightward drift on X. So a weak south or east push that misses the south or east branch falls through and is classified as MOVING_NORTH or MOVING_WEST. The fix is to make those two thresholds mirror the positive ones: below -0.5f. I keep the existing 0.1f tolerance on the other axis as it is.

A test should start a campaign and apply a stick push of 0.3 south and then 0.3 east. After a short step, the player's sprite should still be on frame 0.